If I restart a level while a portal the unit just used is still fading out, that portal comes back faded or missing. Both portals of the pair should appear fully visible after a restart, or the restarted level looks broken and unplayable.

When the unit steps into a portal, the used portal starts to fade. A restart probably tears the level down and respawns its objects through the spawn pool, so the portal object gets reused. The fade is likely still running, or has left the sprite's alpha partway down. The recycled portal therefore keeps that state, and the look output for SpawnPool#2 no longer shows both as a plain "sprite portal" line. I'd rather reset the portal's visual state when it is spawned or despawned, and stop any running fade there, than patch the restart path alone. Retry, restart and editor regeneration all reuse pooled objects, so a per-restart fix would miss some of them.

The test should replay the Chapter 2 final level. It calls OnRetryTriggered, waits 1, swipes up into the portal, then waits only 0.3 so the fade is mid-way. It then calls OnRestartTriggered, waits 1, and checks that SpawnPool#2 shows exactly two "sprite portal" entries with the newline right after. That exact match probably rules out a line carrying a leftover alpha.